Network checks never really run. `getInternetReachability` returns a hand-set static switch that defaults to true, so sign-in, cloud sync and coin purchases act as if the device were online when it is not. They should follow the device's real reachability. Separately, resuming a game that is already over should not un-stop it.

Right now `getInternetReachability` in GameData returns the public static `InternetReachable`, which is true unless a test flips it. Shipping code therefore never sees an offline device. I want it to ask the engine, treating anything other than `NetworkReachability.NotReachable` as reachable, and to drop the static switch entirely. A static that was left in place would keep tempting tests to bypass the real path. The tests that toggled it (settings buttons, cloud sync, achievements, store packs) move to a host-level setter for the engine's reachability. They still need to cover both the offline and the online tap.

I'm also exposing `GetIsGameOver` beside `SetIsGameOver`. `ResumeGame` can then leave an over game stopped, since the revive clears both flags itself. `CheckWin` can test game-over instead of stopped, so a level that is only paused by a camera can still be won. Tests should pin down that a win still fires while the game is stopped but not over.